The speed button appears with no icon until the player first clicks it, because it starts with a blank image. It should show the correct speed sprite from the moment the scene is built, so the HUD looks right and matches the current speed straight away.

Right now the scene setup adds an Image to the Speed object but never gives it a sprite. The three art assets, speed_1x, speed_2x and speed_3x, go only into the controller's "sprites" field via Set. Unless the controller paints the image in its own startup, which I still need to check in SpeedButtonController, the button probably renders as a plain blank rectangle until a click makes it choose a sprite.

I'll build the sprite array once and use it both for the Image's initial sprite and for the Set call, so the two can't drift apart. I'm starting it on speeds[1], the 2x icon, which has to match the speed the game actually starts at and the sprite the controller's first click expects to replace. I'll confirm both before settling on that index. A test should build the scene and check that the Speed button's Image has a non-null sprite equal to the expected entry, and that one click moves it to the next sprite.